In BBDifficultyLink, some local variable names say the wrong thing. The dice total is held in a variable called `difficulty`, and the config cutoff for passing is held in `statROll`. Anyone reading the placeholder replacement or the pass/fail sound logic is misled about what each value means. The names should describe the values, and behaviour should stay exactly the same.

In the popup content builder, `diceResultsTotal` is turned into a string and stored as `difficulty`, then substituted for `<insert>`. The comment above that line says `<insert>` is the dice total, so the name contradicts both the value and the comment. In the sound selection, the value read from the "difficultyCheckPassCutoff" config key goes into `statROll`. That name is oddly capitalised and suggests a roll rather than a threshold. The code returns null when it is 0 and otherwise picks the pass sound when `total >= statROll`.

I'll rename these to `diceTotal` and `passCutoff`. This is purely local: the replacement order, the zero check and the `>=` comparison all stay as they are, so a total equal to the cutoff still passes. The sibling link classes have the same kind of vague locals (`temp`, `key`, `actualGameID`), so I'm tidying those in the same pass for consistency. Nothing public changes, so callers are unaffected. A test would only need to confirm that the placeholder substitution and the pass/fail sound key for an equal total come out as before.